The TaskbarTests helper that builds a taskbar model also asserts on the static IsSupported query and the recorded call. That hides the assertions inside setup, so every test using the helper re-checks them. Setup should only build the model, and the check should live in a test.

Right now the Model() helper in TaskbarTests asserts that TaskbarModel.IsSupported(TaskbarFeature.ShowBadgesSetting) returns false. It also asserts that StandInHost recorded an IsSupported call on "WindowsUdk.UI.Shell.TaskbarModel" with that feature as its first argument. Only after both does it return StandInHost.Create<TaskbarModel>(). So a helper meant for building the model also quietly checks statics. Any test that uses it pays for those checks and can fail on them, and the failure points at setup instead of at a named test. It also blurs two ideas: the class offers statics, while the shell hands the model instance to extensions.

I plan to turn Model() into a one-line expression that just calls StandInHost.Create<TaskbarModel>(), with a short comment on that split. I will move both assertions to the start of Taskbar_model_hands_out_task_groups_and_items, before it calls Model(). That keeps the call recorded before the check on CallsTo. Other callers of Model() will probably no longer exercise IsSupported, so I should check whether any of them relied on that side effect. The moved test still pins down that IsSupported returns false and that the call is recorded with the right member name and argument.